When the compound-file reader walks the storages in a file, it opens each sub-storage with exclusive read access every time it meets it. If that storage is already open, or the walk runs again, it can fail. Each storage should open once and be reused.

At the moment, each storage element the enumerator returns is opened right away with enumStorage.OpenStorage and ReadExclusiveMode. Nothing remembers that it was opened. Structured storage usually refuses a second exclusive open of an element that is still open, so opening it again probably returns an error or null, and that element gets skipped. It also throws away the interface we already hold. The file already keeps a foCollection of FileObject entries keyed by path. That gives a natural cache: build the key with FileObject.GetFullPath(null, pwcsName), and if an entry exists, use its FileStorage. Otherwise, open the storage and register a new FileObject with FileType 1, the STATSTG, the storage, the path and the name.

The lookup guards against foCollection being null, but the Add does not. I still need to check that foCollection is always set up before this loop runs. Because the path is built with a null parent, the key only works for top-level names. Nested storages would probably need the parent path. I also need to look at who releases the cached IStorage, so it is not released twice. A test should walk the same file twice, or revisit a storage, and assert that the same IStorage instance comes back with no access error.